In the top-bar button helper, the local variable holding the created button is called `centered`. Nothing in the helper centers anything, so the name misleads anyone reading it. It should get a name that says what it holds, and behaviour must not change.

CreateTopButton builds a button with UIFactory.CreateButton, wired to call ShowPage(page). It anchors the button between xMin and xMax horizontally and from TopBarStart to 1 vertically. It passes the rect to IgnoreScoreboardLayout, records the game object in topButtons, and returns the wrapper. The local holding that wrapper is named `centered`. Nothing in this method centers the button; the anchors are explicit ranges. The name probably survived from a helper that did center things, and it makes a reader wonder whether some alignment is implied.

I'll rename it to `button`, which matches its type, UIFactory.ButtonWrapper, and its role. The rename is purely local: every use sits inside this method, so no other file or caller needs touching, and the method signature stays the same. No runtime behaviour changes, so there is nothing new for a test to pin down beyond the code still compiling and the top bar buttons still switching pages as before.